The challenge scene we build from code is functional but flat. Targets all look identical and disappear with no break effect. The pause button stays on screen after a challenge ends. There is no title when a challenge starts. The "GO"/"RUMBLE" countdown banners and the fail banner just appear. The touch pad ignores screen size. The rank-loading indicator sits still, and the end popup gives no way to move on. I want targets with varied looks and a break effect, a short-lived title, animated banners, a spinning loader, a device-scaled pad, the pause button hidden at the finish, and a next button that appears shortly after the end popup.

Right now the scene builder creates each target as a tagged object on the hit-box layer with a box, a DamageableObject and a HitBox wired to each other. It has no renderer, so nothing gives it a look, and nothing tells the DamageableObject what to spawn on death. I want a Renderer plus RandomMaterial choosing between "target0", "target1" and "target2", so the targets don't all match. The death effect comes from Assets.TargetBreak, which the assets side now builds as a tinted particle prefab that cleans itself up. I still need to check that Assets.Build runs before this scene setup. Otherwise vfxDeath is assigned null and targets break silently again.

For the HUD, the pause canvas is only watched by Host, and there is no pause button object at all. I'll create a "PauseButton" UI element under it. Its Image goes into a ChallengeFinished component's hideTheseImages, the same way the ChallengeSystem already hides its "ChallengeFrame" through IngameFinish. That way the button goes away when the challenge is over. Under the ChallengeSystem I add a "ChallengeTitle" banner, made with the same third argument true that the existing "Ready" and "RankLoading" banners use, and give it a TimedDisable of 3 seconds so the title clears itself.

The countdown and end banners are where reuse matters. ReadyGO and ReadyRUMBLE both need the same pop-in, so a small Pop helper that attaches a ScaleTo is cleaner than copying the setup twice. The scale starts at 0.2, runs for 0.3 seconds, and follows a curve that overshoots to 1.2 at 0.7 before settling at 1. The important setting is disableAfter = false. These banners belong to the match controller, which shows and hides them itself, so the tween must not switch the object off when it finishes. The helper's comment promises a pop "each time it shows". Whether ScaleTo restarts on every enable, and not only on first start, still needs a look; if it doesn't, the second round's GO would appear without animation. The fail banner gets a ShakeFor with a 0.5 second duration and an amplitude of 10. I only shake EndFail, since the clear, knockout and time-up banners aren't failures.

On the touch controls, the pad already carries a JoystickController and an IngameFinish. Adding AdaptScaleToDevice there, not on each button, scales the whole group together. In the end popups, RankLoading becomes a looping SpinFor. Its speed of -180 on z turns it clockwise at half a turn per second while rank data loads. Last, I add a "NextButton" banner inside the end popup, plus a DelayActivate on the popup that enables it after 1 second, so players see their result before they can skip it. Hanging the DelayActivate on endPopup ties its timer to the popup being shown. I should confirm that NextButton starts inactive, since it is built without the true flag. If it were already visible, the delay would do nothing.

Some things outside this file have to line up. The assets code needs the TargetBreak field and its builder. The warriors' cast effects are handled separately in asset and animation code, so this file doesn't touch them.

A test should build the scene and check several things. Each target needs a Renderer, a RandomMaterial with three materials, and vfxDeath equal to Assets.TargetBreak and not null. The pause canvas's ChallengeFinished should hold exactly the PauseButton image. ChallengeTitle's TimedDisable should be 3. ReadyGO and ReadyRUMBLE should both have ScaleTo with disableAfter false and the start and end scales described above. EndFail should shake with 0.5 and 10. RankLoading should spin in a loop at -180 on z. The DelayActivate should point at NextButton with a 1 second delay.